The host's command-line switch has no way to exercise two pieces of sign-in logic: the selective-targeting experiment (OII display, skip days, back button, CF frequency, user skip counts) and the days left before the Intuit session signs out. Testers have to drive QuickBooks itself to see these values. Two new commands, "selective-targeting" and "token-expiry", should print them to the console so they can be checked quickly.

The switch in QBHost already maps command names to small checks. An offerings check returns 0 or 1 depending on whether offerings came back. "track-mma" prints user facts before and after an update. I want two more cases in the same style. For selective targeting, `SelectiveTargetting.InitateSelectiveTargettingRequest()` starts the fetch without waiting for it. The answer only becomes readable through `selectiveTargetting(out ...)` once it lands, so I poll. The loop runs at most 100 times, sleeping 100 ms each pass, and stops once `showOII` is non-empty. Then it reads one last time and prints all eight values with labels. An unknown company probably reads back empty fields, which would just print blanks. I return 0 whatever the result, since the output is meant for a person to read. It is not a pass/fail check.

Token expiry is simpler. I print `ReLoginExpMgmtUtils.GetTokenExpiryTime()` directly and return 0. Tests in the managed library should pin down the library behavior behind these commands. They should check a fetched answer being read back, and that a second start request makes no new service call. They should check an empty read for a different company GUID and nothing stored when the service is unreachable. They should also check the days-left value, including the fallback when there is no AuthId.